Callers of BxLabeledItem cannot make a data entry item read-only through the flags value they already pass. Only the separate readOnly argument locks it. Attaching a choose-from-list also forces callers to pass conditions even when they want none. The side-form code that is being added needs to turn a BxDataType into the host's data type, but that conversion is private to BxLabeledItem. All three should work without workarounds.

Today the constructor disables myDataEntryItem only when the readOnly argument is true. The flags value is read for other purposes, such as HasLinkedButton, but it has no way to ask for a locked field. I want a flag bit that means "data entry read-only" alongside the existing FLAG_* values, kept in a small BxFlags enum, and the constructor should test it with a bitwise AND next to readOnly. A separate enum is a better fit than another constructor overload because callers such as item boxes already pass flags straight through. I still need to check that the chosen bit does not clash with any existing FLAG_* constant.

SBODataType is private, but BxFormUI's new helper CreateUserDataSourceIfDoesNotExist has to map BxDataType to BoDataType. Making it internal reuses the same mapping and avoids a duplicate switch. AddChooseFromList gets a default of null for conditions, which the existing code already treats as "none". The derived class that hides AddChooseFromList with `new` needs the same default, so that both signatures stay consistent. A test should check that the flag alone leaves the item disabled, and that calling AddChooseFromList without conditions creates an unrestricted list.